Index3i in the g3 wrappers has no constructor that takes its three components. Callers have to build a default value and set a, b and c by hand, so the game's own constructor logic never runs. I want Index3i(ii, jj, kk) to be usable the same way it is natively.

Right now Index3i is an explicit-layout struct. It exposes fields such as c at offset 8, and a static constructor caches native handles. Managed code has no way to construct one from three ints through the native constructor. The neighbouring structs, Index2i, Index4i, Vector3f and Vector2i, are getting the same kind of constructor. So I'll follow their pattern instead of just assigning the fields directly. That keeps behaviour identical to the native side if its constructor does more than store values.

The constructor first zeroes `this`. It then stackallocs three IntPtr slots pointing at ii, jj and kk. Next it calls il2cpp_runtime_invoke with NativeMethodInfoPtr__ctor_Public_Void_Int32_Int32_Int32_0 on Unsafe.AsPointer(ref this), and finally calls RaiseExceptionIfNecessary. I still need to check that this method-info field exists and is filled in by the static constructor. CallerCount needs a using for Il2CppInterop.Common.Attributes. A test should build Index3i(1, 2, 3) and check that a, b and c read back correctly.